The document base class no longer builds against the current model-entity and persistence APIs. Several calls it makes have gained a required argument, the document data's type field is no longer the document's own enum type, and the capture-pilot property keys point at members of the database data class that should not be relied on. Separately, RemoveFromSelectionRecursively does not actually ask for a recursive removal. I want the class to compile again, keep reading and writing the same stored property keys, and have recursive deselection behave as its name says.

Today the class compiles only against older signatures. The constructor builds its DocumentSelectedCollectionsManager from the document alone. RemoveFromSelectionRecursively forwards to RemoveFromSelection with just the collection. The two duplicate-path checks call ImageAlreadyExistsInDatabaseBasedOnPath with only a path. The data loader compares this.DocumentType directly with data.DocumentType. Each of these now fails or means something different. The capture-pilot properties and CollectionsLoaded are a separate kind of problem: they depend on other code shaping their keys.

The most visible behaviour bug is RemoveFromSelectionRecursively. Its name and its doc reference promise recursive removal, but it calls the same single-collection removal as the plain path. RemoveFromSelection now takes a flag, which is probably the recursion switch, so I pass true there. For the selected-collections manager constructor and for ImageAlreadyExistsInDatabaseBasedOnPath, the new boolean parameters are less obvious. I still need to check their declarations to confirm what true and false mean. My working assumption is that the manager should take the document-level behaviour, so I pass true. The path check should keep its existing semantics, so I pass false in both places. Both places already guard with "this is ISessionDocument ||", so sessions never reach the catalog check anyway.

For the document type check, data.DocumentType is probably now an enum defined in the common layer rather than BriviVelDocumentType. That is likely why ALLATO.Common has to be imported. I cast the data side to BriviVelDocumentType instead of the other way round, because the throw is about this document refusing foreign data, and its own type is the reference. The cast only works correctly if the two enums share underlying values. That needs a look at both definitions, because a mismatch would silently let a catalog load session data or the reverse.

The capture-pilot accessors currently build keys with nameof(DatabaseDocumentData.X). Since nameof yields only the final member name, switching to nameof(X) on the document's own property produces exactly the same strings. Every value already stored in m_nonUndoableProperties and every persistence mapping keyed by those names keeps working. This removes the dependency on the database data class exposing matching members, which it probably no longer does for all of them. I considered keeping string literals, but nameof on the property itself survives renames better. CapturePilotCanCapture keeps its Caps.Has(Feature.AllowExplicitCaptureSwitch) gate around the read, so it still reads false without that feature.

CollectionsLoaded used the parameterless GetValue<bool>() and SetValue(value). These probably relied on caller-member-name inference that UndoPropertySet no longer offers, or offers differently. Passing nameof(CollectionsLoaded) explicitly keeps the key at "CollectionsLoaded" whatever the base class does now. The setter stays private.

Beyond this class, every other caller of RemoveFromSelection, the manager constructor and ImageAlreadyExistsInDatabaseBasedOnPath will need the same review. The message-bus provider interface now exposes a GlobalBus. The constructor already uses m_messageBusRegistry.GlobalBus for the import manager, so that part should line up, but I will confirm the registry type. For tests, I want to pin several things. Deselecting a parent through RemoveFromSelectionRecursively should also clear its selected children. Loading data of the other document type should still throw ArgumentException before any field changes. Each capture-pilot property should round-trip through its unchanged key. CapturePilotCanCapture should read false without the feature even after true is stored. Finally, the duplicate-path search should still return the first free path for both session and catalog documents.